The branch/loop control parser in SymeTix has two faults. It throws when a control entry has no module attached; such entries should be skipped instead. And when the escape condition is handed down after a BEGIN, a loop's END entries never receive it, so loop exits resolve wrongly. Both should be fixed.

In the scanning loop, each entry reads its branch type through Module.GetValueWithParm("VERZWEIGUNG") and then runs Enum.TryParse, skipping the entry with continue if parsing fails. When Module is null this throws before the skip can happen. Making the call null-conditional gives a null string. TryParse then fails, and the existing continue handles the entry. That is simpler than adding a separate null check, and it keeps one skip path.

In the later propagation branch for command == eVERZWEIGUNG.BEGIN, the condition tests item.eCommand against BEGIN or EXIT. The apparent intent is that the END and EXIT entries sharing tmpLink as StartCondition take the EscapeCondition. Testing BEGIN again looks like a copy slip. I change it to END and keep the StartCondition == tmpLink guard, so a nested loop still keeps its own EXIT. A test should cover a nested loop, checking that the outer END gets the escape condition and the inner EXIT keeps its own, plus an entry with a null Module being skipped.